This manager refers to enum members under names that do not match how `ConnectionType`, `SaveConnectionLogResult` and `OfflineAction` are defined now. Several related managers have the same problem. The references need to use the current member names so the code builds again.

Behaviour must stay exactly as the comments describe:
- SSH password-list entries get their users reformatted.
- Each save result writes the right connection log entries.
- New connections that carry a creation source stay out of the recent list.
- Connections added while offline keep their added state.

Right now the code compares against names that the enum definitions probably no longer have. It checks `ConnectionType.SSH` for the password-list user reformatting. It switches on `SaveConnectionLogResult.NoChange`, `Added`, `MetaDataChangedOnly`, `CredentialsChanged` and `MetaDataAndCredentialsChanged`. It checks and sets `OfflineAction.Added` and `OfflineAction.Edited`. The sibling managers have the same kind of drift: `ConnectionType.Tool`, `PasswordOTP` and `CredentialProvider`, plus `CredentialResolveMode.Undefined`. So I treat this as one consistent job: point every reference at the current member. A compatibility shim or aliasing layer is not the fix here.

The real work is choosing the correct counterpart for each name, because a wrong pick would compile and quietly change behaviour. The SSH check becomes `ConnectionType.SSHShell`, since the comment is about SSH password lists. The save results map as follows:
- `NoChange` becomes `None`
- `Added` becomes `Add`
- `MetaDataChangedOnly` becomes `Edit`
- `CredentialsChanged` becomes `PasswordChanged`
- `MetaDataAndCredentialsChanged` becomes `EditAndPasswordChanged`

Each case keeps its existing body. Edit logs an edit and checks `PermissionChanged`. PasswordChanged logs only the password change. The combined case logs both. The offline states become `OfflineAction.Add` and `OfflineAction.Edit`.

Edge cases to protect:
- The `None` case must still return before anything reaches `MRUConnectionManager.Add`.
- The recent-list condition must still compare against the added result, i.e. `Add`. Otherwise connections with a `CreationSource` would start leaking into the recent list.
- In the offline path, only a connection already in the added state skips the timestamp, `UpdatedBy` and the switch to edited.

The inline comments still use the older wording ("NoChange", "Added"). They read fine as plain descriptions, so I leave them alone.

Other files need the same treatment, and I will go through the rest of the project for any remaining old member names. I can't assume the listed files are the only ones affected.

Tests should pin down the following:
- Each save result produces the expected `LogManager` calls.
- The no-change result produces no recent-list entry and no view refresh.
- An added connection with a creation source is excluded from the recent list.
- An offline-added connection keeps its state while any other one becomes edited with a fresh `UpdateDateTime`.
- The SSH shell password-list path reformats each entry's user with its own domain, skips entries with an empty user, and leaves a null list untouched.